The file that holds the persistent lookup of teams, tournament brackets and levels also declares the team data types at its top. With mission types also being reorganised, these shared types should be declared once, in a common place, rather than inside one manager's script. Every existing team entry set in the inspector must keep its current value.

Today this file opens with a "Team Components" region before the lookup class. It declares the serializable Team class, with a TeamNames name, a shield Sprite, a custome Texture2D and a nameSign string. It also declares the TeamNames enum: nine clubs from BARCELONA to PSG, then three EXTRA1–EXTRA3 runs over the same clubs, then BLANK. Those types are data definitions, not part of the lookup's behaviour. The mission file is dropping its MissionTypes and MissionModes declarations in the same move, so the plan is probably to keep all shared enums and data classes together instead of scattering them across the scripts that happen to use them. I am taking the region out of this file rather than leaving a copy, because two declarations of TeamNames or Team would not compile.

The main risk is Unity serialization. Enum fields are stored as integers in scenes and prefabs, so wherever TeamNames ends up, its members must keep exactly this order and count, including BLANK last. Otherwise every team reference saved in the inspector silently shifts. The Team field names also need to stay the same, since a rename would drop serialized values. I still need to confirm the new declaration actually exists and compiles before this file loses it. A check should pin down that the project builds and that existing inspector team assignments load unchanged.